The ECoS protocol client writes the controller's well-known object IDs as bare numbers all through the code: 1 for the system, 10 for locomotives, 11 for accessories, 20 for devices and 26 for feedback. It does the same with the top speed step, 127. A reader has to know the protocol to follow a query, and the literals are easy to get wrong or let drift. The accessory switch command also keeps its protocol prefix in a variable named as if it were XpressNet, which misleads. The client should read in terms of named objects and limits, and its behaviour should not change.

Today ECoSProtocolClient puts raw integers straight into its commands. GetDeviceInformationAsync, GetSystemStateAsync and SetSystemStateAsync all target object 1. The list queries pass 10, 11, 26 and 20 to ECoSCommand.QueryObjects. Each of them then filters the same number back out with `line.ObjectId != 10` and the like, so that the manager's own line is not treated as a child object. The accessory switch path sends Set to 11 as well. So each list-query number appears twice in one method, and nothing in the code says which manager it refers to. The runtime observation check also rejects speeds above the literal 127. Meanwhile ECoSSpeedCodec already exposes a Maximum that it uses for range checks, and Decode still divides by a hard-coded 127.0.

The cause is simply that the protocol's fixed object IDs and the speed ceiling were never named. I want one place that maps System, LocomotiveManager, AccessoryManager, DeviceManager and FeedbackManager to their IDs. The query argument and the filter in each method should then use the same name, so they cannot diverge. For speed, ECoSSpeedCodec.Maximum is the natural source of truth. The observation check should compare against it instead of restating 127. Decode in the codec should divide by `(double)Maximum` too, so the normalisation and the validation share one constant. The cast keeps the division in floating point, as the 127.0 literal did.

I could put private constants inside ECoSProtocolClient. The IDs are protocol facts, though, and other code such as event handling for view subscriptions probably needs to recognise them too, so a small shared static holder fits better. I keep the names descriptive of the ECoS object, not of how this client uses it. The ID type has to match what QueryObjects, Get, Set and `line.ObjectId` expect, probably ushort given RequestViewAsync's parameter. Otherwise the comparisons pick up implicit conversions, or fail to compile where a method takes ushort. I'll check ECoSCommand's signatures before settling that.

In SwitchAccessoryAsync the local `xpressNet` holds "MOT" or "DCC". That is a protocol prefix for the switch string and has nothing to do with XpressNet, so I rename it `protocolPrefix`. The logic stays as it is. "motorola", "mm" and "mot" map to MOT and everything else maps to DCC. The address range check of 1 to 2048 also stays, and so do the trailing 'g' or 'r'.

On edge cases, the rewrite must not shift any value. The speed bound stays inclusive at the maximum and still rejects negatives. Decode still returns 0 for value 0 and flags the emergency-stop value. The manager-line filter must use the identical constant to the one passed in the query, or manager lines would leak into the locomotive, accessory, feedback or device lists. Command priorities stay exactly as they are on every call.

Tests should pin the wire output. Device info and status requests must serialise against object 1, and each list query must target 10, 11, 26 or 20 and still exclude the manager's own reply line. The accessory switch should still produce strings like the DCC or MOT form with the address and g/r suffix, sent to object 11. Runtime observation should accept speed 127, reject 128 and -1. Decode should keep returning value/127 for normal steps, so that Maximum can be checked to equal 127.